Links in chat messages are currently just text. Nothing can be clicked to open them, and a YouTube link gives no hint of what it points to. I want each link in a message to appear as a button that opens the page in the user's browser. YouTube links should be normalised to a single form, show the video's title when one is known, and carry a caution line. A preview that arrives after the message, its policy or its visibility has changed must not overwrite what is shown. Separately, the room picture viewer's previous/next navigation is hard to follow and should be made easier to maintain.

Right now message text goes out with no link handling. I want a helper that takes the body panel, the API client, the text, a base preview request, the message revision, the policy revision, the visibility revision and a `current` predicate. For every URI that `VideoLinks.Extract` finds, it adds a small panel holding an open button and a status line. When the link is YouTube and `VideoLinks.VideoId` returns an id, the displayed address becomes `VideoLinks.Canonical(id)`. Otherwise the address stays `uri.AbsoluteUri`. Clicking the button calls `ScreenHelp.OpenPublicLink`. Any failure is written into the status line through `Friendly`, but only while `current()` still holds, so a message that has been torn down does not get text written into it.

Previews are only requested for links that need one. If the address was not rewritten and the URI is not YouTube, the loop moves on and leaves only the button. A YouTube URI without a usable id is different: the address is unchanged but `IsYouTube` is true, so it still goes to the preview endpoint. That is acceptable. Before any request, the status line gets `VideoLinks.Warning`. Then `api/videos/preview` is posted with the request copied and `Url` set to the address.

The response is applied only when `current()` is true and the returned message, policy and visibility revisions all match the ones captured when the helper ran. Otherwise a slow preview could put an old title on an edited or re-scoped message. An empty title falls back to the address, and an empty warning falls back to the default. Errors also fall back to the default warning instead of surfacing exception text. The call sites that feed this helper from history and room messages still need a look, to confirm they pass the right revisions and a `current` predicate tied to the surface.

The room image viewer keeps its navigation state in locals captured by nested closures: `index`, `navigation`, `MoveRoomImage`, `Decode` and an async `Current()` that never awaits. The click guard reads `!s.Closed && s.VisibilityEpoch != epoch`, so it only bails when the room is open and the epoch has moved. A closed room falls through to `MoveRoomImage`, and from there the `Current()` check stops it. Both the click handler and `MoveRoomImage` increment `navigation`. The discussion predicate also depends on `entries[index].Id == attachment.Id`. All of this is hard to reason about in one long method.

I plan to move the state into a `RoomImageViewer` object built from the session, message, epoch, overlay, layout, downloads, entries, starting index, buttons, count label, reveal flag, owner and view. The starting index stays `Math.Max(0, entries.FindIndex(...))`, so an attachment that is not found opens at the first entry. The buttons will use `PreviousClicked` and `NextClicked`, and `ShowDiscussion` takes over the first load. I am choosing an object over tidying the closures in place so that the staleness check, the decode path and the button enabling live in named members. The behaviours that must carry over are:
- wrap-around with `% entries.Count`
- disabling both buttons while loading
- waiting on `CanKeepLoadingImageViewer`
- clearing download rows
- re-enabling only when there is more than one entry
- the "n of m" label

Tests for links should cover:
- a YouTube link in several forms becoming one canonical button
- a plain link getting no preview request
- a preview with a mismatched revision being ignored
- a failed request showing the default warning
- clicks doing nothing once `current()` is false

For the viewer, tests should check that rapid next/previous clicks let only the latest load apply, that the index wraps both ways, and that a visibility epoch change stops any further updates.